The settings panel crashes with a NullReferenceException if the user interacts with it while no user configuration is loaded. This can happen before login completes or after the user profile has been cleared. Every control that writes straight into `Config.User` is affected: the double-check-books and other checkboxes, the two row-colour labels, and the four name/code display radio buttons. With no user configuration, these controls should do nothing instead of throwing. When a configuration is present, behaviour should stay exactly as it is now.

Each event handler in this panel writes directly to `Config.User`. For example, `chkSaveMdLog_CheckedChanged` assigns `SaveMdLog`, the colour-label click handlers assign `QuotesDtgRowBackColor` and `QuotesDtgAltRowBackColor`, and the radio-button handlers set the display mode. Some handlers already check `_selfUpdate.Locked` so they skip work while the panel fills itself in. None of them consider that `Config.User` might be null. When it is null, the first property access throws, and inside a WinForms event handler that surfaces as an unhandled exception.

One option is to disable the whole panel whenever there is no user, or to hold the null check in one central place. I would rather guard inside each handler, though. The handlers are entered independently: `CheckedChanged` fires when a control is set in code as well as when the user clicks it, and the radio buttons fire on both the button being cleared and the button being set. A guard at each entry point covers every one of those paths. Where a handler already tests `_selfUpdate.Locked`, I will add `|| Config.User == null` to that same early return so that each handler keeps a single exit. The simple checkbox handlers get their own early return.

The colour labels need more care. I must not open the colour dialog when there is nowhere to store the result. Because of that, the null check has to come before `Utils.ShowColorDialogAndAssignBackColor` in the condition, so that short-circuiting prevents the dialog from appearing at all. If the check came after the dialog call, the user could pick a colour and the label would change even though the choice is never saved. `SaveDoubleCheckBooks` gets the same guard, since its caller probably does not check for a user either.

There are edge cases worth thinking through. If `Config.User` becomes null after the controls were populated, the controls will keep displaying old values, and changing them will now silently do nothing. That is acceptable here, although the code that populates the panel probably deserves a look to see how it handles a null user. I am deliberately leaving `_selfUpdate` handling unchanged. Other places in this file that read `Config.User`, such as a load or refresh routine, also still need checking.

A test should set `Config.User` to null and then toggle each checkbox, select each radio button, and click both colour labels, asserting that no exception is thrown. For the labels, the test should confirm that no dialog is opened, using a stubbed helper if one is available. A second test, with a user configuration present, should confirm that each control still writes its value to the matching `Config.User` property.